On high levels, from level 40 up, the wave does not stop after its floor enemies are spawned. It keeps going into the later timed spawning, so those levels get more enemies than their timetable gives. The wave should end the same way it does on lower levels.

In `Level`, the block that spawns floor enemies ends with a guard: only when `nowLevel < 40` does it set `noEnemyNow` and return. At level 40 and above it still spawns its enemies, for example `generateNFloorEnemy(2)` for levels 40 to 45, but then falls through. That reaches the later check on `!isNighTwo`, `Time.time - beginTime > 35f` and `enemyNumFloorNow < 7`, which can add more floor enemies. The level-40 cutoff looks like a leftover, not a rule, so I'll make the wave always finish there by setting `noEnemyNow` and returning every time. Any other place in the project that relies on high levels reaching the later block still needs a look.

The `WaveTimetableFollowsMapAndLevel` theory should cover a high level. Map 2 at level 42 should yield exactly 26 kills. That case probably needs more play time, so I'll raise the `PlayKilling` window from 40 to 50 seconds for every case. This also runs well past the 35-second mark, so any stray late spawn would show up in the count. The win-panel and plane assertions stay as they are.